The frame buffer loopback test for the EVLEDEX still refers to packet types, output modes, output capabilities, connector types and video modes by names the shared enum definitions no longer use. Other tests and the system manager have already moved to the current vocabulary, so this test is out of step and will not build against it. It should use the current names for the same concepts, so it builds and keeps doing what it does now. That means the same packets, the same layer and tiles analysis steps per output, and the same UHD 2160p50 output setup with its warning fallback.

This test builds its configuration packets in the setup code. The stream generator, output, input and output TPG, layer and output tiles packets are ConfigPackets with Type set to PacketType.Command. The crosspoint and multiview input packets are RTDPackets with PacketType.SetRtd. The test then adds steps for each output on each node. Every output gets an "Analyze Node … through Layer" step using OutputMode.Layer. Outputs whose capabilities include OutputCapability.Multilayer also get a "through Tiles" step using OutputMode.Tiles. Later it looks up the factory output formats for ConnectorType.Port3G, indexes them by VideoMode.UHD2160p50, and writes OutputMode.Layer into word 0 of the output config.

The shared enums have moved to new member names, and these references are stale. The other files in this change show the same move. A sibling test goes from DiscoveryConfigUpdate to PacketType.Config and from the Res1920x1080p_* modes to VM_1920x1080_*_P. OutputConfig now defaults to OutputMode.Normal. The system manager checks OutputCapability.MultiviewerMode. So this is a mapping exercise: each old name goes to the current name for the same concept. Command becomes Config, SetRtd becomes RTD, Layer becomes Normal, Tiles becomes Tiled, Multilayer becomes FrameBuffer, Port3G becomes SDI, and UHD2160p50 becomes VM_3840x2160_50_P.

Keeping the old names as aliases in the enums would also make this file build. I don't want that. The rest of the codebase has committed to the new vocabulary, and aliases would leave two names per value and invite drift. The test file is the thing that is out of date, so the test file changes.

The part I have to check carefully is that each mapping means the same thing, not just something that compiles. Command to Config reads naturally, since these objects are ConfigPackets. SetRtd to RTD fits the RTDPackets. Multilayer to FrameBuffer is less obvious. It gates whether an output gets the tiles step, so if FrameBuffer has a different bit value or meaning, outputs would silently gain or lose a step. The same goes for Layer to Normal, because that value goes straight into _outputCfg[0] as a ushort and reaches the hardware. I still need to check the underlying numeric values of these members, and probably the packet type codes too, since Type ends up in the packet header. The nearby comment still talks about "multilayer capability". That is probably fine as a description of the behaviour, but I will reread it once the flag is FrameBuffer.

Other details matter as well. The Log.Warn message interpolates the VideoMode value, so the warning text will now print the new member name. Nothing should parse that text, but it is a visible difference in logs. The null-conditional lookup and the "is not { } fmt" fallback stay as they are. When the 2160p50 format is missing, the run still only warns and keeps the defaults. FrameID and PortID values and the packet sizes are untouched.

To verify, the project first has to build against the current enums. Then a run on hardware, or a check of the generated steps, should confirm three things. Each output still gets exactly one layer step. Only outputs that previously qualified as multilayer get a tiles step. Word 0 of the output config and each packet's type field hold the same numeric values as before. A run where the factory formats lack 2160p50 should still log a warning rather than fail.